In the glyph selector, picking a symbol fails whenever the font size box is empty or holds text that is not a number. This can happen while the user is partway through typing a new size. Clicking a symbol in the symbol box should still show it in the preview label, and so should pasting a new symbol, which is also added to the user's saved symbols. The preview should keep the last valid size it had rather than throwing. Today the click and paste paths break, which is confusing and loses the user's action.

When a glyph is selected in the rich text box, the handlers set `label.Text` to the selected text. They then build a new `Font` from the selection's name and style, with the size taken from `Convert.ToSingle(fontSize.Text)`. Three places do this: the mouse path and two others, one of which is probably the paste path. If the size combo holds "" or a half-typed value, that conversion throws, so the glyph is never shown. On paste, the exception surfaces after the symbol has already been stored in the user settings.

`fontSize_TextChanged` already ignores text that isn't a number and only reacts while the combo is focused. That means the preview font always carries the last valid size. So rather than parsing the combo a second time, with its own try/catch or TryParse and a fallback, the pick handlers can simply reuse `label.Font.Size`. This keeps a single place that interprets the size text, and a picked glyph takes whatever size the preview already has. I'll also update the comment in `fontSize_TextChanged` so it says the preview keeps the last valid size and that picked glyphs rely on this.

The test should open the form with an `FXPlot` and empty the size combo, then focus the text box and simulate a left mouse down and up over the second symbol. It should assert that the label shows "x" at `fx.DrawFont.Size`. Then it puts "Q" on the clipboard and invokes `paste_Click` by reflection. It checks that the user font list grew by one and removes that entry before asserting, so settings don't leak into other tests. It also asserts that no exception was raised, that the label shows "Q" at the same size, and that the box stays read-only.